Saving a custom option value whose Name or Description contains an apostrophe, such as "O'Brien" or "l'option", does not work properly today. The same happens in the other HFSQL query classes. The quote is written into the SQL as backslash-quote, so the statement fails or the stored text comes back altered. Text with apostrophes should be stored and read back exactly as typed, the same way across every query class.

In `Create` and `Update` for `DAO.CustomValue`, the code builds the SQL by hand. Name and Description become quoted literals, and every `'` is turned into `\'`. That follows MySQL habits. HFSQL string literals probably end at the first bare quote and treat a doubled quote `''` as the escaped form, so the backslash is not taken as an escape. The statement then either breaks or keeps a stray backslash.

I'll switch both methods to replace `'` with `''`. Moving to parameters would be the larger fix, but these methods pass a finished string to `_ctx.Insert` and `_ctx.Execute`. I'd rather keep the change small and match the sibling classes, which get the same switch in their inline replaces and in their `EscapeLiteral` helpers. Those helpers still double backslashes first, and that step needs a look of its own. A null Name or Description still reaches the interpolation as an empty literal through `?.`.

A test should create a value named `O'Brien` with a description holding two apostrophes. It should read the row back unchanged, and then repeat the check after an `Update`.